In the croissant timer, when cooking finishes or an item burns, the code reads the store upgrade level through the cooking controller's ID_Holder before checking that the ID_Holder exists. On a cooking object without one, this throws a null reference and breaks the timer's cooked/burned handling. Objects without an ID_Holder should simply skip the upgrade-based sprite logic instead of crashing. The same kind of unguarded access should also be fixed in the Valentine timer's ice cream signal.

In CroissantTimerController, the count == 1 branch logs "Cooked Item Sprite STR ::: " with an expression that indexes StoreController.Instance.StoreItemArray by _CookingController.GetComponent<ID_Holder>().ID. This runs before the existing null check on that component. The else branch works out burnedSpriteLevel the same way before its own guard, even before TweenColor is turned off. So the guard is there, but these two lines bypass it. A missing ID_Holder throws right away, and in the else branch TweenColor never gets disabled. The fix is to move both statements inside the existing if blocks. That leaves the sprite loading, the spriteLevel math (level + 1), and the upgrade-level > 0 checks unchanged. I'm choosing not to add a separate early return, because the code outside the guards, such as disabling TweenColor, should still run when there is no ID_Holder. The log text stays exactly as it is, including the string concatenation of "+ 1", which is odd but only affects logging. I won't change its output here.

ValentineTimerController has a similar problem. It sets _ChristmasIceCreamController.instantiateIceCream without checking for null, even though the gingerbread branch right after it does check. I'll guard that assignment the same way. A test should run the croissant timer to both the cooked and burned outcomes on an object without an ID_Holder. It should check that no exception is thrown and that TweenColor ends up disabled in the burned case. It should also confirm that objects with an ID_Holder still load the level + 1 sprite.